Buying the cloning upgrade that lowers the genome removal cost (upgrade 40) reduces the cost once for every cloning lab the player owns, so players with several labs get a far larger discount than intended. The discount is a global value and should apply exactly once per purchase, no matter how many labs exist.

Right now the upgrade-applying method looks up the TechTreeUpgradeItem by ID and then loops over filteredBuildingModules, checking the item ID inside the loop. For ID 39 that is correct, because each lab's cloningLabModule gets its own numOfCloningVats increase. But for ID 40 the loop multiplies cloningManager.removeGenomeCost by multiplier on every pass, so with N labs the cost is scaled by multiplier to the power N. The existing comment even describes this as intended. IDs 43 and 44 assign geneticInstabilityMultiplier rather than multiply it, so repeating them gives the same result. Still, they don't depend on labs either. Another odd case: with zero labs, none of these global upgrades would take effect at all.

I'll move the 40 and 43/44 branches in front of the loop so they run once, and keep only the per-lab vat increase inside it. I'll also rewrite the comment. A test should check that with several labs, removeGenomeCost is scaled by multiplier exactly once, and that with no labs, ID 40 still applies. It should also check that vats still go up once per lab. It's probably worth a look at whether saved data was written with the compounded cost.